Shipping a transfer of a product sold by unit of measure does not move its stock correctly. The line's quantity is kept on the UOM side, but shipping only moves the unit quantity, so nothing enters transit. The audit also records the wrong side. As a result, receiving at the destination finds nothing in transit to put into UOM stock. UOM transfers should leave the source's UOM stock with a correct audit, pass through transit, and land in the destination's UOM stock. This should hold whether the transfer is shipped on save or from its screen.

Both ship paths handle a UOM line the same way today. When the line's IsUOM is set, TransferQuantity is zeroed and the quantity stays in UOMTransferQty. The moves that follow only work with TransferQuantity, so a UOM line moves 0; the existing comments even say StoreQuantity is left unchanged. The audit branch follows the product's IsUOM flag and passes UOMTransferQty, but it records the prior quantity as StoreQuantity, not UOMStoreQty. I plan to have the audit and the stock moves follow the product's flag, as the receive does. The moved quantity will be the sum TransferQuantity + UOMTransferQty, so it no longer matters which side the line-level split kept. Checking both flags separately would be the alternative, but it breaks when the line and the product disagree. The sum takes the quantity from wherever it ended up. For a UOM product the move should decrement UOMStoreQty, add to OutboundTransitQty at the source, and add to UOMInboundTransitQty at the destination. Both the save-and-ship path and the ship-from-screen path need the same fix.

The test sets product 1 to IsUOM and ships two units in both ways. It pins StoreQuantity at 12 and UOMStoreQty at 10, with 2 in Main's outbound transit and River's UOM inbound transit. It checks that Main's audit QtyChanged is 2. After receiving at River, it checks that UOMStoreQty is 2 and that River's UOMInboundTransitQty and InboundTransitQty and Main's OutboundTransitQty are all 0.